When replicate XML is loaded back in, each replicate's ViolType and ViolValue are dropped, even though the serialized output writes them. A save-then-load round trip therefore loses violation information. Loading should restore both values. Older XML that lacks these attributes should still load, with sensible defaults.

This loader builds each Replicate from a "Replicate" element with a LINQ projection. It reads SeqNo, Result, MDL, DilutionFactor, Comment, Analyst and Date. It never reads ViolType or ViolValue, so those properties come back at their defaults after a load. A related loader in another class has the same gap, and it also skips Comment there, so both get the same treatment. I follow the pattern the projection already uses for optional attributes: a null check on p.Attribute, then the value or a fallback. ViolType falls back to "0" and ViolValue to an empty string. That keeps older XML without these attributes loadable instead of throwing on .Value. I could require the attributes like Date, but that would break existing files.

Comment here is still read unconditionally with Convert.ToString, so a missing Comment probably still throws. I leave that as it is in this class. A test should round-trip a replicate that has a non-default ViolType and ViolValue and check that both survive. A second test should load XML that omits them and check the "0" and empty defaults.